The mission screen code reaches into the mission, map and window manager through members whose names say nothing: short letter runs like `jqz`, `jqk` and `jqu`, a font field called `gds`, and a long hashed-looking method for the terrain lookup. Reading the unit-overlay drawing, the command tooltip or the mission-name helper means guessing what each call returns. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the rendering and naming logic can be read and maintained with confidence.

Today the mission screen gets the current map through `jqz()`, asks it for terrain through `__nb0a3c2e0054a6882d335cf89(unit.Location)`, and decides `highDetail` by comparing `jqu` to `DetailLevel.High`. The hive check passes the same `jqz()` result to `CollectHiveHexes`. The command tooltip draws its secondary text with the window manager's `gds` font. The mission-name helper reads `jqk` three times: once to compare against the decoded alias strings, and twice as the fallback return value. None of these names say what they hold, which is the whole problem. The logic itself is fine.

My plan is a pure rename at the points of use: `GetMap()` for the map accessor, `GetTerrain` for the terrain lookup, `Description` for the mission's name string, `Font14` for the tooltip font, and `Victory` for the member compared against `DetailLevel.High`. That last name reads oddly beside a detail-level comparison. I keep the comparison exactly as it is and only change what the member is called, but the naming is probably worth a second look later. I prefer renaming the members themselves over adding readable wrappers next to the old ones. Wrappers would leave two names for one thing, and callers would keep drifting between them.

Because these are members on shared types, the rename can't stop at this file. The other partial of `MissionScreen` uses the same terrain lookup in `IsSpireFieldHex`, `IsForestHex` and `IsLightForestHex`, and the same map accessor in its tooltip code. The window-manager fonts are also read by the animation exporter and the solitaire screen. Everything has to move together or the build breaks. I'll search the whole project for every old identifier, including ones outside these screens, so no caller is left on a name that no longer exists. The decoded `ResourceStrings` calls and their numeric ids stay untouched.

Nothing here should change behaviour. A successful build is the first check, since any missed call site shows up as a compile error. Beyond that, a test should pin down the mission-name helper: with `useAlias` set, a description that matches one of the alias strings still maps to its replacement, and any other description comes back unchanged. When `useAlias` is false, the description is returned as-is. The unit overlay should still pick the ground texture the same way for hive-adjacent, airborne and plain terrain. The tooltip should render with the same font it used before.